On the employee screen, double-clicking one of the detail grids (tasks, sanctions, rewards, personal relations or contracts) when no data row is focused crashes the form with an unhandled exception. This happens when a grid is empty, or when the click lands on a header or on blank space. A stray double-click should not bring down the HR form. In that case nothing should happen, and double-clicking a real row should still open its detail window as it does today.

Each of the five double-click handlers, gvTask_DoubleClick, gvSanction_DoubleClick, gvReward_DoubleClick, gvPersonalRelation_DoubleClick and gvContract_DoubleClick, calls GetFocusedDataRow on its grid view. It then reads an ID column straight away, such as row["TaskID"] or row["ContractID"], and passes it through Convert.ToInt64 into the matching detail form's LoadData. When no data row is focused, GetFocusedDataRow probably returns null. Indexing into that null row throws after the detail form singleton is fetched but before its LoadData runs, and that is the crash users hit.

The simplest fix is a null check right after getting the row in each handler, returning early so a stray double-click does nothing. I could instead move the shared open-detail logic into a helper. But the five handlers use different detail forms and ID columns, and each continues with its own code after LoadData. A per-handler guard keeps the change small and leaves the normal path exactly as it is. Hit-testing the click location to decide whether it landed on a row cell would be more precise. I don't need it, though, because a focused row that really exists is what the handler depends on.

One edge case stays open: a row whose ID value is DBNull would still fail in Convert.ToInt64. Fixing that goes beyond this complaint. Other grids in the form, or in similar forms, may have the same pattern and still need a look. Tests should confirm two things for each of the five grids. First, a double-click with no focused row, for example on an empty grid, neither throws nor calls LoadData. Second, a double-click on a real row still loads the detail form with that row's ID.